When the assistant runs as an AutoCAD palette and no install folder is registered, the fallback points at AutoCAD's own folder, not the folder holding the assistant, so it cannot find its AppData. The palette has to resolve the same install folder the desktop program does. The palette code also needs to reach this setup routine, which it cannot do today.

UstawFolderInstalacji reads the install folder only from HKLM ...\ProgramConfig\ProgramInstallFolder. When that value is missing, it writes Application.StartupPath there. That works for the standalone exe. Inside AutoCAD, though, StartupPath is the folder of the host process, so the palette would record AutoCAD's directory and look for AppData there. The palette control, Paleta_Asystenta, now calls AP2.Program.UstawFolderInstalacji before building its Asystent. That means Program must become public, because it is currently internal to the assembly.

I'll take the folder from Path.GetDirectoryName(typeof(Program).Assembly.Location), which needs System.IO. For the exe this gives the same folder as StartupPath. For the plug-in it gives the folder the palette loads the assembly from. I'd rather not make the caller pass a path, because both callers want "where this assembly lives". Writing to HKLM can still fail, and the existing catch still swallows that. Tests should check that starting the palette through the "paa" command gives a working assistant.